The Create event page's invite list is empty for a logged-in user who already has friends until they open My Friends. The app should load the friends list itself when it starts (and at login), so a user inviting friends to a new event sees them straight away. A test should hold this in place.

Today the friends collection that the invite popup, PopUpPageFriendsList2, binds its CVFriendsList to probably gets filled only when the My Friends page loads it. The Create event flow opens the popup with whatever is already there, so a freshly started app shows an empty invite list. The fix I have in mind is to load the friends when the app starts and again after login, not to have the popup fetch them on its own. That keeps one shared source of friends that both My Friends and the invite popup read from. Where exactly to hook the load in App's start and the login path still needs a look.

The test sets up two users with TwoUsers. A sends a request, B logs in and confirms it, and A logs back in. The test then starts a new App under the headless UiLoop and runs the loop until idle, allowing up to ten seconds. It then builds the invite popup without ever opening My Friends, and asserts that CVFriendsList holds exactly one CollectionFriendsList whose Friendid is b. Asserting Single also catches a load that runs twice and adds duplicate entries.